Swapping lanes in the four-player timer only half works. After choosing the 1↔2/3↔4 or the 1↔3/2↔4 swap, the visible times move to the new lanes, but the running minute and second counts stay with the old lanes. The next tick then shows the wrong player's time. The 1↔3/2↔4 swap also renumbers the headings for lanes 2 and 3 wrongly. The swap window also opens without knowing which players are on which lane. After a swap, each player's times and heading should follow the player, and the swap window should show the current player names.

In the swap handler, the rb12_34 and rb13_24 branches exchange the group box captions and the Text of the tbAuaSp and tbTauschSp boxes between lanes. Nothing touches the integer fields that actually drive the clocks: iMinAuaSp1–4, iSecAuaSp1–4, iMinTauschSp1–4 and iSecTauschSp1–4. The background workers probably rebuild the displayed text from those integers on every tick. So right after a swap the boxes look right, and one tick later each lane jumps back to the count of the player who used to be there. To fix this, the integers have to be exchanged in the same pairs as the text: 1↔2 and 3↔4 in the first branch, 1↔3 and 2↔4 in the second. That covers minutes and seconds, for both the Aua and the Tausch counters, which makes eight exchanges per branch.

Writing eight three-line temp swaps per branch would be noisy and easy to get wrong, so I'll add a small private static Tausche(ref int, ref int). This only works if these counters are plain fields, since properties can't be passed by ref. I should confirm that before relying on it. I'll keep the existing string swaps through tauschgB as they are, so the change stays limited to what is broken.

In the rb13_24 branch the caption renumbering is crossed. After the exchange, gBxSp1 holds lane 3's caption and gBxSp4 holds lane 2's. The existing replacements of '3' with '1' for box 1 and '2' with '4' for box 4 match that. Box 2 now holds lane 4's caption and box 3 holds lane 1's. So box 2 must replace '4' with '2' and box 3 must replace '1' with '3'. Today those two are the wrong way round, so nothing is replaced and the digit stays stale. Replacing a single character is crude, because a player name containing that digit would also be altered. Still, it is the scheme the other two lines use, and I'll stay consistent with it here.

The button that opens Form2 calls Show first and then runs four if/else blocks whose bodies are all empty. The intent is clearly to hand the current lane occupants to the swap window. I'll fill in varSp1–varSp4: an empty string when the caption is still the default "SPIELER AUF BAHN n", and otherwise the text from index 10 on when the caption starts with "BAHN". I'll also move Show to the end, so that Form2, which probably reads these fields through TheParentForm1 while it loads, sees values that are already set. How Form2 reads them still needs a look.

Some edge cases remain. A caption that is neither the default nor starts with "BAHN" leaves the matching varSp field at its previous value. Substring(0, 4) and Substring(10) would throw on captions shorter than those offsets. I'm not changing that behaviour here, but I'll check how captions get set so I know what values can occur.

A test should start all four lanes with distinct counter values and apply each swap. It should check that both the integers and the boxes moved in the right pairs, and that the next tick still shows the moved values. It should also check that rb13_24 leaves each heading with its new lane number. Finally, it should check that opening the swap window with mixed default and named captions gives empty strings and the right names in varSp1–4.